The messenger misbehaves under concurrency and with failing handlers. When one thread publishes while another subscribes or unsubscribes for the same message, the publisher can fail because the handler list changes while it is being read. In the asynchronous notify paths, a handler that throws silently ends the whole batch on the worker thread, so later handlers never run and nobody learns why. Publishing should tolerate concurrent subscription changes. An asynchronous pass should record a failing handler in the log and carry on with the rest. Synchronous notification should keep reporting the exception to the caller as it does today.

Today the inner map class keeps a Dictionary from message key to a List of IVSWeakAction. Its lookup checks ContainsKey, reads the list, and removes an empty entry, all without any lock. NotifyAll builds its delegate so that the priority-ordered copy, actions.OrderBy(p => p.Priority).ToList(), is taken inside the callback. For the asynchronous case, that means the copy is taken on a thread-pool thread after BeginInvoke. The one-by-one path reads actions[0], invokes it and then calls RemoveAt(0), again with no lock. The "sorted copy is taken once" comment only covers handlers that change the list on the same thread. Another thread calling Subscribe or Unsubscribe can modify the List while OrderBy enumerates it, or mutate the Dictionary during the lookup. Either breaks the publisher.

I want one lock guarding both the map and the lists it holds, and the map itself is the natural object, so I make _map internal and document that it is the lock. Subscribe and Unsubscribe have to lock on that same object for this to work, and I still need to check that they do. I take the lock around the lookup and around the sorted copy in NotifyAll. I also move the copy out of the delegate so it happens on the caller's thread at call time, not whenever the pool gets to it. I don't hold the lock while handlers run: a handler that subscribes or unsubscribes would re-enter on the same thread, which is fine for Monitor. A handler that waits on another thread doing so would deadlock, so snapshotting under the lock and invoking outside it is the right split. In the one-by-one loop, RemoveAt(0) is taken under the lock as well.

For failures, BeginInvoke on the batch delegate means any exception is captured in the async result and never observed, since EndInvoke is not called. So each handler invocation gets a try/catch filtered with `when (isAsyn)` that sends the exception to LogService.Error and moves on. The filter keeps the synchronous behaviour unchanged: the exception still propagates to the caller. In the one-by-one path a synchronous throw still skips RemoveAt, so the handler stays subscribed and ends the loop. Asynchronously, the handler is logged and then removed like the others. The comments need updating to say this.

Edge cases: an empty or missing list still returns null from the lookup, and the empty entry is removed under the lock now. A priority tie still keeps subscription order because OrderBy is stable. Handlers subscribed after an asynchronous NotifyAll call but before the pool runs it are now excluded, which matches the "copy taken once" promise better.

Tests should pin down three things. First, with a throwing handler at priority -1 ahead of a gated one, NotifyAllAsyn still returns before the gated handler runs, that handler eventually runs, and the log contains "handler failed". Second, NotifyAll in a loop while another thread repeatedly subscribes and unsubscribes the same key completes without throwing. Third, on IVSGeneralMessenger, an asynchronous notify with a throwing handler first still reaches the second handler.